In MyHouseManage, the loop that builds the house list for each building uses vague local names (tempObj1, obj1) for the building-name label and for the grid that holds that building's house entries. This makes it hard to tell which object is which, especially where house items are parented. Please rename them so their roles are obvious, with no change in behaviour.

Right now, for each entry in listNewShowBuildStruct, the loop instantiates objSpriteBuildName into tempObj1. It activates it, parents it under objSpriteParent, sets its "Text" child to item.Name and names it item.Name. Then it instantiates objGridHouse into obj1, activates it, parents it under the same parent and names it item.Name + "Grid". The inner loop over listNewShowHouseStruct creates house objects and parents them to obj1. Nearby there is also a variable called obj, the house entry itself, so obj and obj1 sit side by side and are easy to mix up. This is a pure naming problem. Nothing is broken, but a reader has to trace the instantiation to learn that obj1 is the grid and not another house object.

I'll rename tempObj1 to tempBuildNameObj and obj1 to tempGridObj, and update the one SetParent call in the inner loop that refers to the grid. I'm leaving obj alone to keep the change small. Both names are locals inside the foreach, so nothing outside the method can depend on them. The GameObject names ("item.Name" and "item.Name + Grid") stay exactly as they are, which matters if other code probably looks them up with Find. No new test is needed beyond checking that the list still shows each building's label followed by its grid, with the houses inside that grid.